When `APIUIColorPalette.Save` runs against the fake API, the success callback a caller passes in never fires. The palette is stored and given an id, but the caller is never told. Save should call the success callback with the saved palette, as callers expect, and the tests should check that it does.

The fake `Save` in the VRC.Core stub gives the target an id of the form `pal_` plus a zero-padded count when the target has no id yet. It then stores the target in `_fakeApi` under that id and returns. It never calls `onSuccess`, so any caller that waits on the callback to continue, for example to pick up the new id, hangs or skips its follow-up work. The fix is to call `onSuccess?.Invoke(target)` after the store. I pass the same instance that was stored, not a copy, so the caller sees the id that was just assigned. The null-conditional call keeps the existing callers that pass no callback working.

In the test, I pass a callback on the first `Save` and capture what it receives. I assert it is the same object as `palette`, which shows the callback fired and carried the stored instance. The second `Save` call, the one without a callback, stays as it is.